The document window state called "Normal" is misleading: it actually means the window is docked as a tabbed document, not a default or restored state. Please rename it to TabbedDocument so callers setting a document window's state can tell what it does.

In ChangeDocumentWindowState, the branch for DocumentWindowState.Normal calls DisplayTabbedMdiWindowAsDocument before calling SetState. It redocks first so the window already has its tabbed place when the state applies. So "Normal" really means "tabbed as a document". It sits next to Floating, and readers easily take it for something like a restored or non-maximized state. The behaviour is right; only the name is wrong. Renaming the enum member is clearer than adding an alias or a second value that would mean the same thing.

Here I only swap the comparison to TabbedDocument and update the comment, keeping the redock-before-SetState order. The enum member itself and every other reference to Normal are elsewhere and still need a look: probably the window's state property, menus, and any saved layout that stores the state by name. A test should check that setting TabbedDocument on a floating window redocks it as a tabbed document and leaves its state as TabbedDocument.